In an online match, the position field under a player's Players entry is written when that player's move finishes. It is not written with the roll. So a roll's dice and rolls reach the opponent without a start node of their own. The opponent has to trust a position written at some other time when it checks for a missed update. Each roll should carry the node it starts from: 0 for a first roll, and the ladder's top for an extra roll.

Today DiceScriptOnline writes dice and then rolls in WriteRoll. It writes position separately, in the branch that runs once PathFollowingOnline.P1MoveCompleted is seen, as the node reached after the move. ApplyOpponentRoll takes a position that differs from Player2CurrentNode as a missed update and sets it before walking the roll. That check is only sound if position belongs to the roll being applied. When position is written at move end, it is a separate write with no ordering tie to the rolls counter. The test helper BobRolls already writes position, then dice, then rolls, and the device should write them the same way.

So I'll move the position write into WriteRoll, ahead of dice and rolls, taking PathFollowingOnline.Player1CurrentNode at the moment of rolling. The opponent keys off a higher rolls, so that roll's own start and dice are already in place when it reacts. Because the move-end write goes away, nothing is written when a move completes. For a ladder repeat, the extra roll then writes the ladder top as its start. The doc comments on the class, ApplyOpponentRoll and WriteRoll need to say that position is the roll's start.

The tests have to follow this. After Ann's first roll the stored position is "0", not the dice value. In the ladder case from 15 with a 1, nothing is written at move end. So the test waits until the local node reaches 28 and CurrentDiceVlue is 0. It then clicks the dice, waits for rolls to read "1", and checks that the stored position is "28".